In TrackBounds, the local that sets how thick the slider track is across its axis is named `padding`. That name suggests spacing, not the track's width, so the code reads wrong. It should be renamed to describe what it holds, with no change in behaviour.

TrackBounds builds the track rectangle. It insets 4 px at both ends along the orientation axis and centres the track across it. The cross-axis size comes from a local set to 2 when `quiet` is true and 4 otherwise. That local is named `padding`, but it is never used as padding. It is the rectangle's width for a vertical track and its height for a horizontal one, and half of it is subtracted to centre the track. The real insets are the literal 4 and 8, so `padding` invites someone to confuse the two. I'm renaming it to `trackThickness` in both branches.

I'm leaving the insets and the 2/4 values as they are, and I'm not turning them into fields, because the goal is clarity only. Other misleading locals elsewhere are being renamed the same way. Behaviour must stay the same, so any existing layout test should still give identical track rectangles for quiet and normal, vertical and horizontal, including the clamping to zero when the control is small.